When the road palette is closed while the rail palette keeps the shared palette set visible, running the road start command again does nothing, so the road palette cannot be reopened. Road updates also keep acting on a palette that is no longer open. Starting road should rebuild the palette whenever it is closed, and updates should stop touching a closed palette.

Road and rail are pages of the one static _pltSet. StartRoad returns early whenever _plt_Road is non-null and _pltSet.Visible is true. That check assumes a visible set means the road palette is showing. If the user closes only the road page, the set stays visible because rail is still on it, and _plt_Road still holds the old object. Every later StartRoad call returns early and never rebuilds. UpdateRoad has the same gap: it checks only null and set visibility, so it keeps working on a palette that has left the set.

The palette class already sets justClosed in Close, so I am exposing it as a read-only IsClosed property. I will check it in both places rather than null out _plt_Road from a close handler, which would mean changing the close path itself. I am also updating the comment on _pltSet so it says the set's visibility alone does not show whether either palette is open. The rail start and update paths probably have the same flaw and still need a look. A test should close the road page with rail open, then check that StartRoad builds a new palette and that UpdateRoad exits on the closed one before it does any work.